Big gates never find the game manager because they look it up under a different name than the scene uses. Powering the same gate again on a later turn counts it as closed twice, so victory can come early. Each gate should count once.

Right now BigGate.Start calls GameObject.Find("GameManager"). The manager object is named "Game Manager", which is the name the resource tiles use too, so the lookup returns null. The GetComponent call then throws, and manager is never set. I'll switch to the spaced name so every script agrees. Separately, CloseGate swaps in closedSprite and increments manager.gatesClosed on every call. A tower chain that is bought again on a later turn calls it again, so one gate can count toward the win more than once.

My fix is to guard CloseGate with the gate's active flag. The first call sets active, changes the sprite and counts the gate. Later calls do nothing. I still need to check that active is declared and starts false. A test should power the same chain on two turns and expect gatesClosed to be 1 with no victory. Closing all three gates should still win.